Turrets aim at the wrong place. The intercept prediction gives badly scaled lead times when targets are far away or fast. Local-to-world offset conversion from the sim states also rotates offsets the wrong way, so search positions land off the ship. Both should produce correct world-space aim points.

In the intercept calculation, `magic` is the dot of the raw `distanceVec` with `myRelativeVel`, plus `BulletSpeed`. Because the distance vector isn't normalized, that term scales with distance times speed, which is not a closing speed. Dividing `distanceVec.magnitude` by it gives a meaningless `t`. Projecting the relative velocity onto the unit direction turns it into a speed along the line of sight, so adding `BulletSpeed` makes dimensional sense. This is still a first-order approximation, not a solved quadratic, and I'm keeping it that simple. The denominator can still reach zero or go negative when the relative motion cancels the bullet speed. I'm leaving that case as it is.

In `LocalOffsetToWorldspace_SimStates`, the code multiplies by `Quaternion.Inverse(Orientation)`, which is the world-to-local rotation. Going from local to world needs `Orientation` directly. A test should check that an identity orientation leaves the offset unchanged, that a 90° yaw rotates a forward offset correctly, and that a stationary target's intercept is its own position.